When leaving an event's map to go back to a chapter map, the event's map HUD stays up, still showing its way back, and the event map still takes touches as it is torn down. Returning from an event should show only the chapter map's HUD and respond only to that map.

Today the method that switches to a chapter map sets CurrentArea and the Map state, then calls DropScene on mEpisodeScene. DropScene only destroys the GameObject, and Object.Destroy does not run until the end of the frame. So for the rest of that frame the event map's EpisodeMapManager can still react to input. Its MapHUD dialog is not removed on that path either, so the event's HUD, with its back-to-map control, stays over the chapter map. I remove "MapHUD" only when mEpisodeScene is non-null. That way an ordinary chapter-to-chapter switch does not lose the HUD, and the chapter's HUD comes up fresh. The MapHudController hides BackToMap in its chapter branch so a reused HUD does not keep it.

I put the Terminate call on EpisodeMapManager inside DropScene, not in each caller. The transition into a level also drops mEpisodeScene now, and both paths need the same cutoff. I look it up with GetComponentInChildren and null-check it, so dropping a scene that is not an event map still works. A test should go event map to chapter map and check that only one HUD exists, that it has no back control, and that touches made in the frame of the switch do not reach the event map.